The guest action scripts in this file use the single-letter loop variable `c` in every `foreach`, whether the loop runs over Spine animations, guest skin entries or skin info records. A reader cannot tell what `c` holds without checking the collection's type. I want these loop variables to have descriptive names so the skin-selection and skin-skill lookups read clearly. Behaviour must stay exactly the same, and the naming should match the sibling guest scripts.

This class has three loops that all name their element `c`. The first collects animation names from `CurrectSpine.SkeletonData.Animations` into `AnimationNameList`. The second walks `LootManager.Instance.GuestSkinList` and takes the first non-empty `GuestSkinID` whose `GuestType` matches the current guest, falling back to "客人/普通". The third walks `LootManager.Instance.SkinList`, matching both `CurrectCharacter` and `SkinID`, and calls `Cmd_SkinSkill` with the entry's skill ID and level. Because all three use the same variable name, the two skin loops are easy to mix up. The difference that matters is that one supplies the skin ID and the other supplies the skill for that skin, and `c` hides it.

I'll rename the variables to `animation`, `guestSkin` and `skinInfo`. I'm applying the same treatment in the MisPuff guest script, where `animation` and `spineInfo` are used, so both files read alike. I'm doing a rename only. The conditions, `break` placement and fallback skin stay the same, because any change in matching order would change which skin or skill a guest gets. I should check that `animation` doesn't shadow a field or property of that name on this MonoBehaviour. If it did, the local would silently change what `animation` refers to inside the loop. A quick play-through of a guest with a custom skin and one without should confirm that the chosen skin and the skill call are unchanged.